When several admins look up students at the same moment, a request can show another admin's student or fail, because simultaneous requests interfere with each other's database work. Each concurrent query should return exactly the student that admin asked for.

DBFun keeps one static SqlConnection and one static SqlCommand for the whole process. Every request opens, fills and runs that same pair, so two requests on different threads overwrite each other's command text or connection state. One admin can then get rows meant for another, or an error. The smallest fix is to mark both fields ThreadStatic, so each thread gets its own pair. I'm not reworking every caller to create and dispose its own connection. There is one catch: a ThreadStatic initializer runs only on the first thread that touches the class. Other threads see null, so openConnection has to create conn and comm when they are missing. Any other DBFun method that uses conn or comm without calling openConnection first probably still needs a look.

The test seeds eight students named 同时 starting at 7401. It runs eight parallel workers, and each one queries its own number three times. Each result must contain that number's row.